The remaining insurer share for admission insurers 1 and 2 comes out too low. It keeps shrinking on each recalculation instead of reflecting the insurer's maximum credit minus what is already used. Coverage amounts shown and applied should be correct.

Right now, when admission1RemainingShareAmount is positive, the code subtracts us from that running remaining value and writes the result back. Only the negative branch starts from vm.MaxCreditInsurer1. Insurer 2 does the same with y. So the positive path subtracts from a figure that has already been reduced. If us and y are totals of what has been used, which seems likely, that usage gets subtracted more than once and the share falls below what the insurer actually still covers.

My fix is to base both the check and the positive-branch result on vm.MaxCreditInsurer1 (and MaxCreditInsurer2) minus the used amount, so it matches the negative branch. MaxCredit is nullable, so with a null cap both comparisons come out false and the remaining value stays as it is. I still need to confirm that the new assignment type-checks against the remaining variable's type. A result of exactly zero also leaves the value unchanged. A test should run several iterations and check that the remaining share equals the cap minus usage, without drifting.